Some unit conversions in this behaviour-tree task cast values to float by hand even though the arithmetic already gives a float. Monster acceleration is converted without the cast, while speed and the bullet rotation stage times use it. The same kind of conversion should be written one way throughout, with no redundant casts, so the code reads cleanly and analyzer warnings stop. The numeric results must stay exactly the same.

Today the monster movement code sets v0 by casting monsterProperty.speed to float and multiplying by 0.01f to turn centimetres into metres. The next statement computes a from monsterProperty.acce * 0.01f with no cast. The bullet stage setup also casts paramList[mStage].StartTime and EndTime to float before dividing by 1000.0f to get seconds. In every case the other operand is already a float literal, so the value is promoted anyway and the cast does nothing. It is noise, and it makes the speed and acceleration lines look as if they behave differently when they don't. I'm dropping the casts and keeping the float literals. The literals are what matter: dividing by an integer 1000 would truncate, so the ".0f" has to stay.

The one case to check is the declared type of speed, StartTime and EndTime. If any of them is a double, removing the cast makes the expression a double and the assignment to a float field won't compile. If they are integers or floats, the result is identical. I'll confirm each declaration and apply the same cleanup to similar spots elsewhere. A test should pin down that a StartTime of 500 still gives a rotation start of 0.5 seconds and that speed still scales by one hundredth.